Two things misbehave. When a value string begins with a decimal number followed by "*", such as "1.5*...", the scale parsing treats that number as an integer scale, which is wrong and can fail. Also, the "click start point" command key triggers the end-point selection instead of the start-point selection. Both should behave correctly.

In the scale extraction, if tempV starts with scalematch.Value followed by "*", the code calls int.Parse on the match and returns it as the scale. The comment assumes the first match is an integer like "3" in "3*(1.5+1)". If the regex can match a decimal first, say "1.5*2", int.Parse probably throws a format exception. I'll also require that scalematch.Value contains no ".". That way a decimal leading factor skips the early return and falls through to the trailing search. This is easier than switching to double parsing, since scale is an int. A test should check that "3*(1.5+1)" still gives 3 and that "1.5*..." no longer throws.

The second problem is in the command switch. CLICKSTARTPOINT has no body, so it falls through to CLICKENDPOINT and clicks btn_SetEndEnt. I'll give it its own body that clicks btn_SetStartEnt, sends Esc and breaks, the same pattern the neighbouring cases use.